Three target-recalculation paths have no tests: the app utility refresh, an invoice changing stage, and an invoice being saved. The refresh has to recount count-type targets that run today, replacing the stale achievements already stored. The two invoice paths have to rebuild the targets of every provider tied to the invoice's installed app. Any of these could break without a failing test, and the result would be wrong salesperson achievements. I want tests that pin the per-salesperson achieved values each path produces, plus the message each endpoint returns.

The test class already covers the employee target grid, and it probably has helpers for building sales providers, definitions and computed breakup dates (SalesProviderAsync, DefinitionAsync, SaveBreakupDatesAsync). Nothing yet drives the endpoints that recompute targetsvsachieve. These are the app-utility refresh action, the invoice field provider that fires on a stage change, and the form provider that runs on invoice save. I'll add tests through the real host with `_host.PostAsync`, so routing, the placeholder substitution and the SQL all run together.

For the refresh I need a count-type provider, calculatedtype 2, whose updatetargetquery uses the `{{breakupAchievedcolumns}}`, `{{TargetDefinitionId}}` and `{{breakupcolumns}}` placeholders. Its source rows come from an inline VALUES list. Salesperson 8 has two visits dated today and salesperson 9 has one visit 400 days back, so the window test is obvious. The definition runs from yesterday to tomorrow. Its breakup column is a Count over a CASE that checks the same window, and it ends with a trailing comma, which the substitution probably has to handle. I give the provider name a GUID suffix so it can't collide with data from other tests.

The key edge case is stale data. Before the refresh I insert a row for salesperson 77 with achieved1 5. After the refresh the only rows should be "8:2,9:0". That proves the recount replaces the existing rows rather than adding to them. It also proves an old visit still yields a row with zero, and isn't dropped. Reading the result with string_agg ordered by salespersonid keeps the assertion one deterministic string.

The two invoice tests share setup, so I'll put it in a private helper. It inserts an invoice with a random installed-app id in the 900000 range and a fresh versionguid, with invoicetypeid 1. Then it creates a sales provider whose target type is that app, and a definition whose quarters are computed through the portability flag. A second small helper reads the achieved string for a definition. The random app id lowers the chance of clashing with other invoices in the shared database. It isn't a guarantee, but it's in line with how the fixture seems to be used.

The stage-change test posts to the field endpoint with `event=changed`, the versionguid, and oldId 1 and newId 2. The save test posts to the form endpoint with defaultPKValue set to the app. Its requestObject carries an invoices DocParameters entry with installedappid and invoiceid. Both should end with "8:1200,9:300" for the definition. Those figures are what the sales provider built by SalesProviderAsync should yield, and I need to confirm that against its seeded data before I rely on them. Each endpoint's message is asserted exactly as it comes back today: "Refershed Sucessfully", "Success" and "Sucess".

No production code changes here. The tests need no new fixture support beyond `HostFixture.SqlAsync` with named parameters and `_host.PostAsync`, which are both already in use. If the achieved values don't match, the first thing to check is whether the invoice providers look up providers by installedappid or by the invoice type.